Leaving the formula "copy to" selection page can throw a null reference exception. This happens when the copy context has no formula selection items, or when no selection-settings key is set for the page. When either is missing, the page should still save what it can and close normally instead of crashing.

In the method that saves user settings for this view model, I build a HashSet of (Id, IsSelected) tuples by iterating FormulaCopyContext.FormulaSelectionItems. If that collection was never populated, the foreach throws. Afterwards I always write the list to the settings vault under SelectionUserSettingsKey. When that key is null, SetValueForKey probably fails, or at best stores data under a meaningless key. Both cases seem reachable for flows that skip the selection setup, probably through some paths that go around OnInitialized.

I'll treat a null item collection as empty, falling back to Enumerable.Empty, so the rest of the method still runs. The BestmixCopyToExistingTypeName setting should still be saved. I'll guard only the selection write with a null check on the key. I'm not throwing an error or returning early, because the other setting is still worth saving. Tests should cover three cases. With null items and a valid key, an empty list is written. With a null key, nothing is written for selections and there is no exception. The normal path must be unchanged.